In the sports web service, saving a uniform size whose name the company already has should not be reported as a success. It should fail with the duplicate-record message, "txtRegistroDuplicado". Religions also need to belong to each company. One company's entry must not block another company, and it must not appear in that other company's listing. Both rules need regression tests.

The service's InsertUpdateTamanhoUniforme and InsertUpdateReligiao need coverage for two rules. First, if a uniform size such as "PP" is saved twice for the same company, the second call has to come back with Sucesso false and Mensagem "txtRegistroDuplicado". That is the same contract I am pinning for quadras and products. Second, a religion name has to be scoped by IdEmpresa. Saving a name under one company and then the same name under another should give two different ids. SelectReligiao filtered by the second company and that name should return exactly one row, and its id should be the id returned by the second save. I still need to check how the service code handles both cases today, in case either save or lookup ignores IdEmpresa.

For the religion test I use Cadastro.Unico for the name, because the tests share a database and a fixed name could collide with other rows. The uniform test can use "PP" because each test creates a fresh company. Web.Id checks that the first insert succeeded. Assert.Single on the filtered select confirms that the other company's row does not leak into the listing.